Several test fixtures each define their own private helper that works out the repository root from the source file's location. They all do the same `..`, `..`, `..` walk, so the logic is copied in several places and will drift if the layout changes. Every fixture should find the repository root through one shared place. The launch test's separate launcher-running code should also go, so that one launcher runner is used.

This fixture copies `003_BelroToMod/Data` and `Maps` into a temp run folder. To find them it uses a local `Repository()` that takes the `[CallerFilePath]` of the call, goes up three directories and normalizes the result. The same one-liner is repeated in the Start, MapEditing, Combat and Modes server fixtures. The Modes server version is even `internal` so the launch test can borrow it. Because `CallerFilePath` resolves at each call site, every copy only works if its file sits at the same depth. Moving a file, or a change to the depth, would quietly break one copy and not the others.

I'll have the callers use `EngineFixture.Repository()`. They already reference `EngineFixture`, for example through `Configure()`, so it is the natural shared home. I still need to check that it exists there and resolves from a path whose depth gives the same root. Here I drop the local helper and the `System.Runtime.CompilerServices` using. The other fixtures get the same treatment. The launch test calls `StartTests.Launch`, which becomes internal, instead of its own Process setup. A test should confirm that the copied Data and Maps still land under `Mods/BelroTo` and that the modes still start.